The main window's code is hard to read and keep up. Several handlers and fields have misspelled or meaningless names: ShowConflguration_Click, pluginnToolsToolStripButton_Click, deviceToolStripButton_Click2, Load2, and single-letter forms such as w and key. The key handler holds an unused local and an empty else branch. The odometer lookup casts through object for no reason. The menu tabs are matched by comparing hash codes instead of identity. I want clear, correctly spelled names and plain comparisons. Every button, shortcut, tab width and window must behave exactly as it does today.

The main form has accumulated naming and style debris. Main_Load calls a method named Load2, which shows the welcome window, disables the form and starts the background startup work. The device view handler is deviceToolStripButton_Click2, and no other variant sits beside it. The plugin button handler has a doubled "n", and the configuration handler spells "Configuration" with an "l". The About window lives in a field called w and the registration form in one called key. None of this changes behaviour, but each name makes the next reader stop and guess. I'll give each one a name that says what it is: the welcome routine, the click handlers with their spelling fixed and the stray suffix dropped, and aboutForm and keyForm for the two reused windows. The comment in WelcomeThread_RunWorkerCompleted names the method that disables the form, so it has to follow the rename.

The one change that could touch behaviour is in menuTab_SelectedIndexChanged. It identifies the selected tab by comparing GetHashCode() of the selected page with each known page. TabPage probably keeps the default object hash, and that hash is not guaranteed to be unique. Two different pages could collide, and then the menu would collapse or resize to the wrong strip. What the code means is "is this the same page object", so reference equality is the right test. It is also simpler. The comment that says tabs are compared by hash code is then wrong, so I'll drop that clause and keep the rest, which explains the "<<" collapse to 30 px and the reselect of the last real tab.

Two small cleanups in the same file. Main_KeyUp computes a pressed string it never uses and ends with an empty else block, and both can go. The Ctrl+S and easter-egg branches keep their conditions unchanged. SetOdoSelectedDistance casts the result of SurveyDatabase.Get through object before casting to the odometer database type. The other survey code treats Get as returning an AbDatabase, which the odometer database presumably derives from, so a direct explicit cast should compile. The compiler will tell me if that assumption is wrong. The null check that follows stays as it is.

I'm choosing to rename in place rather than add wrappers or aliases under the new names. These members are private, so outside the assembly only the tests depend on them, by name. Keeping the old names alive would only carry the confusion forward. The cost is that every reference must move together. The designer file wires the Configuration button's Click to ShowConflguration_Click and has to point at the new name. All in-file callers of the device handler must switch too: SetToolStripButton, the all-forms button, the camera-only loop and the open-all loop. So must the plugin button wiring inside the plugin loader.

The tests are the part most likely to break silently. They drive the form by passing handler names as strings to Ui.Click, covering the configuration handler, the device handler and the plugin handler. A missed rename there shows up only at run time, as a failed member lookup, not as a compile error. I'll update those strings and search the solution for any other string or reflection reference to the old names. Similar cleanups in neighbouring files, such as the IRI view's route field and the synchronize helpers, can go alongside as long as each reference is caught.

For verification, the existing UI tests should pass unchanged apart from the handler names. That covers opening the configuration grid, opening a device view from the device strip, and the plugin click that asks for registration when the key is missing. I'd also like a test that pins the tab-width behaviour now that the comparison is by identity. Selecting the Project tab should make the menu 30 plus toolStrip5's width. Selecting the "<<" tab should collapse it to 30. Selecting "<<" again while collapsed should restore the previously selected real tab. I'd also check that the About window is still created once and reused until it is disposed.